Several comments in the code point readers to other partial-class pieces by numbered file names such as NodeCardFactory.5.cs and NodeCardFactory.7.cs. Those names no longer match the files, which now have descriptive names. The comments should name the right files so that someone reading a disabled block or a slot-mapping note can find the code it refers to.

In this file, two comments name sibling pieces by number. The first is the note above the kte/ktf field-name accessors, which says the selection pair, notifier, callbacks and collapse slots are declared in NodeCardFactory.5.cs. The second is the OTHER_VERSION guard on MouseButtonHandlerFactory, which says the built copy is in NodeCardFactory.7.cs. The pieces now have descriptive names, so the numbers lead nowhere. The NodeCardData declarations probably now sit in NodeCardFactory.NodeCardData.cs, and the button handlers in NodeCardFactory.ButtonHandlers.cs. I still need to confirm that both files exist and hold what the comments say.

The fix only touches comments. The OTHER_VERSION condition and the code inside it stay as they are, so nothing compiled changes. The same stale numbering appears in the CodeFormatter pieces, which point to .2, .3 and .36, so I am updating those files too. Afterwards I want a search for the pattern NodeCardFactory.<digit>.cs and CodeFormatter.<digit>.cs across the project that returns no hits. That search is the only meaningful check, because a build cannot catch a wrong comment.